Opening a saved supplier bill that has no invoice date fails, because loading the record breaks on the empty date. Such bills should open normally, with the invoice date picker left blank, as other empty fields already are. This keeps those records viewable and editable.

When the form loads an existing row, every other field is guarded: jobsup_supplier and jobsup_job fall back to -1 on DBNull. jobsup_timebill is the exception. It passes dr["jobsup_timebill"] straight to Convert.ToDateTime, and a DBNull there throws, so any bill stored without an invoice date cannot be opened. The existing comment even admits it assumes a date is always present. I'll follow the same pattern as the neighbouring fields, but instead of inventing a sentinel date I'll set SelectedDate to a null DateTime?, which leaves the picker empty. Defaulting to today would silently invent an invoice date on save, which is worse.

The same unguarded conversion exists for jobhour_datehour and usercost_datestart in sibling forms, so I'm fixing those together. Whether saving with an empty date is then accepted or rejected probably depends on checkData and still needs a look. A test should load a row with a null jobsup_timebill and expect an empty picker, and load a dated row and expect that date unchanged.